Presenter tests that fake a view or routing can only give canned answers that ignore the call's arguments. Some presenter calls need an answer built from what was passed in. The splash test needs this so it can return the version details the presenter itself hands over, and can stop reading and rewriting a version file on disk. The fake should let an answer see the call's arguments.

Right now the Fake proxy keeps a dictionary of parameterless factories keyed by method name. When an intercepted call matches a key, it runs the factory and returns its result. Otherwise it returns a default: a fresh instance for non-void value types, null for everything else. The call and its arguments are recorded, but an answer never sees them. So GetVersionCheckDetails on the splash view can't just pick the platform entry out of the VersionCheck it receives. The splash test has to work out the server version code by reading version.json and has to edit that file to force the update route. That is fragile, and it ties the test to file contents.

I'm changing the answer type to take the call's args array and passing args through at the dispatch point. The other option was a second dictionary for argument-aware answers, but that would mean two lookups and a precedence rule for nothing. The catch is that every existing lambda has to gain an args parameter. Probably more test files set Answers and need a look. The rewritten splash test should pin this down: with consent and no town, it should store five predefined, unselected towns and route to GoToCitySelectScreen.